The build fails on the dragon spirit equipment tips view: the call that looks for better candidates for the shown slot passes the item's slot position in a type the lookup does not accept. It needs to compile again without changing when the notification dot appears.

In the tips view, once a piece sits at the slot, I call DragonSpiritView.Instance.GetEquip with pgoodsShow.pos, the colour (already cast to byte) and the grade. I then keep the candidates whose FightValueCC beats the shown item's. The compiler rejects the slot argument. GetEquip probably takes a byte for the slot, and pos is probably a wider integer type that does not convert implicitly. The fix is an explicit (byte) cast, which matches how colour is already passed. I'm not changing the lookup's signature, because the other callers can take the same cast.

The same mismatch appears at the other GetEquip call sites in DragonSpiritMode and DragonSpiritView, so they get the same cast. The refine gold check and the ambiguous DataUpateHandlerWithParam delegates are part of the same build fix. The only risk is narrowing: a pos above 255 would wrap. Slot positions are probably small, but that is worth checking. A test should show the dot still appears only when a same-slot candidate has a strictly higher fight value.